The Word add-in tests carry ordinal prefixes in their method names, W1_ through W10_, and the Excel tests do the same with E1_ onward. The numbers say nothing about behaviour and they crowd test runner output. They also suggest an order that xUnit does not honour, and they force renumbering whenever a test is added, removed or moved. Each test name should be just the sentence describing the behaviour it checks, so the names read cleanly, stay stable over time, and hold no false promise that the tests run in sequence.

Right now every [Fact] in this Word test class has a name built from a code and a sentence. W1_TheRibbonLoadsAndItsButtonsFollowTheDocument is one, and the last is W10_TheClosePromptCancelsOrDiscards. The sentence half already states the behaviour under test, such as check-out opening the document with its number, check-in storing a new version, Save As, upload, Doc. No. drawing one QR code, setup logging in, properties applied to a working-folder document, and the close prompt. The W-number adds nothing to that.

The prefix is a problem because xUnit gives no guarantee about the order in which methods of a class run. A sequence number in the name hints at an ordering or a dependency that does not exist. That misleads readers and could invite someone to write tests that rely on it. The numbers also have to be shuffled whenever the suite changes. Each test already sets up its own state through helpers like CheckOutPlan, FromTemplate and Local, and SetupLogsIn calls LoginClassReset, so probably nothing here depends on run order and the numbers carry no meaning.

The simplest fix is to drop the prefix and keep the descriptive part word for word. I could instead group the tests with nested classes or traits, or keep the numbers only in a comment. But the names already work as specifications, and more structure would be more churn for no gain. I leave the method bodies alone. Only the identifiers change.

Some names will now repeat across classes. SetupLogsIn and TheClosePromptCancelsOrDiscards exist in both the Word and Excel test classes, and CreateFromTemplate, CheckOut, CheckIn and SaveAs have parallel names too. Because they sit in different classes, that is fine for the compiler and for xUnit, whose display names include the class. The same renaming has to happen in the Excel tests, where E1_ through E11_ go away, so the suites stay consistent. I should probably search the project for any filters, scripts or documentation that refer to the old W- or E-prefixed names, since those would stop matching.

No new test is needed, because this is purely a rename. The check is that the project still builds, that the same set of tests is discovered under the new names, and that they pass as before. It is also worth running the suite in a different or parallel order once, to confirm that none of the tests quietly depended on the order the numbers implied.